The controls behind the pie chart on the main form have names that don't match what they do. The grid that shows each activity type's color, percentage and name is called entryGrid, with date, duration and description columns. The panel that holds the pie image is called calendarPanel. Menu items and buttons elsewhere on the form are misnamed in the same way. Anyone reading or changing the chart code has to work out what each control really is. The controls should be named for their actual roles, and the form should behave exactly as it does today.

The pie chart update routine and LayoutPieChart work correctly. The trouble is only in the names. When slices is null, the routine clears entryGrid, shrinks it to its column header height and removes the background image from calendarPanel. When the grid's row count differs from AcceptableActivityList.GetUpperBound(0) + 1, it rebuilds every row. Each entry is split on '|' and '%', and the first cell is colored from the parsed RGB value. The grid grows by one row height for each of the first five rows (pc <= 4) and then switches to a vertical scroll bar. Otherwise it updates the cells in place and sets AnythingChanged. When something has changed, it draws a 500×500 bitmap with PieBitmap against the panel's back color, swaps it in and disposes the old image.

Nothing about that is a calendar, and the grid is a legend, not a list of time entries. The designer names seem to belong to a different layout. The form has the same problem in other places. The enabling code for the task tree, the basic task list and the activity types toggles items named fileMenuSave, fileMenuClose, reportMenuSummary and so on, and these clearly aren't file or report commands. So I'm renaming by role. The grid becomes legendGrid, its columns become colorColumn, percentColumn and activityTypeColumn, and the panel becomes piePanel. The rest of the form gets similar role names, such as startButton, todayButton, listMenuDelete and dayViewPanel.

I could leave the names alone and add comments. The file already has plenty of explanatory comments, though, and the names would still mislead anyone who searches for them or reads the designer. Renaming the fields fixes the problem at its source. This pass changes identifiers only. Every comparison, bound and call stays as it is: the five-row cap, the +50 visibility threshold, the squaring logic in LayoutPieChart, and the dispose of the old pie.

Each rename has to be applied in several places. It must cover the designer's field declarations, its construction and property setup, and every use in the code files. Event handler wiring in the designer may carry the old names, for example a handler for the button now called todayButton. The .resx file probably has entries keyed by control name, such as column or localizable properties, and these must follow or the designer will lose them. I also need to check for anything that finds controls by name string or persists layout by name, like Controls.Find or saved splitter settings. The compiler won't catch those.

Because the change is behavior-neutral, the main check is a clean build with no old identifiers left. The runtime checks should pin down that behavior is unchanged. With no slices, the legend is empty at header height and the pie panel has no image. With up to five activity types, the grid grows to fit and shows no scroll bar. With six or more, it stops growing and shows a vertical scroll bar. Changing one color or percentage should redraw the pie. When Panel2 is shorter than the legend height plus 50, the pie panel is hidden. Otherwise the pie panel is square and horizontally centered.

I should also confirm that the renamed menu items still enable and disable with their own lists, and that the renamed buttons still trigger their original actions. A wrong mapping in the designer would compile without error but wire a control to the wrong behavior.